Changing the page zoom currently updates the action-safe, title-safe and grid overlays even when they are hidden. Only overlays that are actually shown should follow the zoom. A hidden overlay should pick up the current zoom when it is turned on, so it still draws at the right scale.

When the zoom changes, this handler passes m_pg.ZoomLevel to the grids, both rulers and all three overlays: m_ovrActionSafe, m_ovrTitleSafe and m_ovrGrid. It does this whether or not each overlay is turned on. Giving the zoom to a hidden overlay is probably wasted work, and depending on how the overlay's ZoomLevel setter behaves it may also cause side effects. I will guard each assignment with its page flag: ActionSafeOverlay, TitleSafeOverlay and GridOverlay.

This only works if turning an overlay on (ViewActionSafeArea and its siblings) sets the current zoom on it. I still need to check that, because otherwise an overlay hidden during a zoom change would come back at the old scale. I will add a comment saying so. CenterDocument and the regeneration request stay unchanged. A test should zoom with an overlay hidden, then show it, and check that it draws at the new zoom. It should also check that visible overlays still follow the zoom straight away.